Some local names in the ability code say something other than what the values hold, and that makes the swap and launch logic hard to follow. The worst case is the flag in the position-swap ability that reads as "caster is on the ground". It is in fact set only when the nearest platform's direction to the caster has a y below 0.25, meaning walls, steep slopes and undersides, and never flat floors. Other names are terse abbreviations. I want names that say what each value is, with gameplay left exactly as it is.

In the swap ability the code first checks whether the caster is grounded through its `PlayerPhysics`. It then looks through the `StickyRoundedRectangle` platforms, skips any whose closest point is too near to give a direction, and keeps the nearest one along with the normalized direction from it to the caster. The flag is set only if that platform exists and the direction's y is below 0.25. The comment next to it already says so: walls, steep slopes and undersides count, and flat floors leave it false. Yet the flag is called `casterOnGround`. Someone reading the branch after the teleport would think a grounded caster on a flat floor drives the target into the platform, and that is not what happens.

The other fix would be to make the condition fit the name. The comment describes the tilt rule as intended, though, and the branch it guards, pushing the target into the surface along the negated direction, only makes sense for tilted surfaces. So the name is what is wrong, and I rename the flag to `casterOnTiltedSurface`. It is initialized to false in its declaration, assigned in two further places, the positive case and the catch fallback, and read once in the branch. All four need to change together. The catch still resets it to false, so any failure while probing platforms still falls back to the plain velocity swap.

While I'm here I also rename the abbreviations. `cPhs` becomes `casterPhys` and `cl` becomes `closest`. In the launch code, `kPhs` also becomes `casterPhys`. It reads the component from `sc`, which is probably the caster's slime controller. That should be confirmed so the name doesn't mislead in its own way. The two `casterPhys` locals are in separate methods, so they can't shadow each other. Inside the swap method, `closest` must not clash with any outer local of the same name, which is worth checking at compile time. The same kind of cleanup goes in the neighbouring ability files. `allowed` in the visual update is just the step time as a float, so it becomes `dtF`. `casterObj` is the player, not a game object, so it becomes `casterPlayer`. The clock-hand locals `ha`, `hd` and `hCol` become `handAngle`, `handDir` and `handCol`.

None of this changes any comparison, constant or call order. The 0.02 squared-distance skip, the 0.25 thresholds, the 11 to 26 push-speed lerp and the UnGround call all stay as they are. The only risk is a missed reference, and the compiler will catch that.

A test should confirm behaviour is unchanged. A caster standing on a flat floor should get a plain swap with reversed relative speed. A caster against a wall or steep slope should still send the target into that surface. An upward-aimed launch from the ground should still unground the caster.